The NavLinkerMenu physical-movement toggle no longer builds. It still uses MoveManager's old boolean UsePhysical and its OnUsePhysicalChange event. Physical movement on MoveManager is now a mode (PhysicalMode, of type PhysicalType), and the change notification is OnPhysicalModeChange. The menu button has to keep working. It should show "on" whenever any physical mode is active. Pressing it should switch between no physics and a physical mode. It also has to keep following changes that are made elsewhere, so the UI never shows a state that does not match the manager.

The menu currently subscribes SetPhysicalMovement to m_moveManager.OnUsePhysicalChange in its setup and unsubscribes it in OnDestroy. It reads m_moveManager.UsePhysical in InitializeUis and in SetPhysicalMovement to set the state of m_physicalButtonBoolean. It flips that boolean in ChangePhysicalMovement. MoveManager now exposes PhysicalMode with a PhysicalType enum, and its event is OnPhysicalModeChange. Every one of those references has to follow the new API.

The button is still a two-state control, but the mode has more than two values. So "on" becomes PhysicalMode != PhysicalType.None. That way any non-None mode lights the button, not just one particular value. Toggling needs a target mode when turning physics on. I pick OnlyCollision as the conservative choice, because it probably matches what the old boolean meant most closely. Turning off always goes to None. One edge case needs care. If another system has set a different non-None mode, a press from this menu resets it to None. That is acceptable, because the button shows "on" in that state and "off" is the expected result. I keep the subscribe and unsubscribe using the same renamed event so the handler is still removed on destroy.

A test should check three things. The button state matches PhysicalMode at startup for both None and a non-None mode. Pressing from None gives OnlyCollision and pressing again gives None. Setting PhysicalMode from outside updates the button through the event. Other callers of UsePhysical elsewhere in the project probably also need a look.